The fallback branch that reads device information from a DTM's encapsulated `IDeviceInfo` uses placeholder-style names (`path2`, `numberOfDevices2`, `dict2`). These names describe nothing and are easy to confuse with the variables in the earlier branch. I want this section renamed so the names say what each variable holds. Behaviour must not change: the same dictionaries, the same keys, the same empty-list result when neither interface is present.

After the first branch returns its own `dict`, the method casts `dtm.EncapsulatedObject` to `IDeviceInfo`. If the cast gives null, it returns an empty list, never null. Otherwise it asks for `GetNumberOfDevices()` and sizes a list with that count cast to int. It then loops `i` from 1 up to and including the count and calls `GetDeviceInfo` for each index. Entries where that call returns true become a dictionary with keys such as "IsActive", "EnableBusErrorBit" and "BusErrorBitOffset", and these are added to the result. The names `path2`, `numberOfDevices2` and `dict2` look like copy-paste leftovers from the first branch. `path2` is a device-info interface, not a path, so the code reads badly and invites mix-ups.

I'm doing a pure rename: `deviceInfo`, `deviceCount` and `deviceInfos`. I'm keeping the structure, the 1-based inclusive loop bounds, the capacity argument and the null-check comment exactly as they are, because restructuring (for example, extracting a helper or unifying with the first branch) would widen the review for no functional gain. The new names don't clash with `nodeName`, `deviceNumber` or the per-device `dtmInfo` dictionary inside the loop. All uses sit within this method, so nothing else needs to change. Existing tests covering the `IDeviceInfo` path, including the empty-list case and the skipping of entries where `GetDeviceInfo` returns false, should pass unchanged. If such tests don't exist, that would be worth adding.